The nested enumerator class for GachaGoldButtons, and several similar nested state-machine classes, refer to native field and method handles that they never declare. As a result the wrappers cannot build. Every handle they use should be declared so the classes compile and bind to their native members again.

The _GachaGoldButtons_d__25 wrapper gets its native handles in its static constructor and then reads them in its member accessors and in the IEnumerable GetEnumerator bridge. The static fields that should hold those handles are not declared on the class, though. That covers the state, current, initial thread id, the inventoryStateReader, costs and pityRewards fields together with their captured copies, the wrap slot, and the GetEnumerator method pointer. With the declarations missing, every reference to them fails to resolve. The other nested async state machines in this set, such as the Save lambda, UpdateVoiceCall and GetLuckyWheel, have the same gap.

I'll declare each handle as an internal static nint on the nested class itself, using the exact names the existing code already uses, rather than moving the lookups into one shared table. Other wrappers probably expect that per-class layout. The declaration order doesn't matter, because the static constructor assigns every field. A check should confirm that the class compiles and that its static constructor fills every declared handle with a non-zero value.